The star reroll panel has two separate reroll paths, and each one has its own copy of the same block of logic. That block warns the player before rerolling a Purple star, remembers the "don't remind me" choice, and sends the reroll request. The class already has a helper meant for sending a reroll request, but neither path uses it. Any fix to the warning has to be made three times, and the copies can drift apart. Both paths should share one implementation, and the player should see the same behaviour as today on both.

Both reroll handlers end the same way. Once `isCanXiLian` is true, each one checks whether `pinzhi` is `NetProto.PinZhi.Purple`. If it is, and `mXiLianTiShi` is true, and the toggle found under `mDoubleXiaoHao` is off, it opens `ShowTwoButtonCancleAndBaoCun` with the 100302/101033/101034 strings. Confirming writes the local `is_select_later` back to `mXiLianTiShi`, sends `NET_CSMsgInbornXiLian` with `msgInbornXiLian`, and hides the box. The extra callback flips `is_select_later`. In every other case the handler sends the request straight away. The two copies differ only in whitespace and in the explanatory comment on the first one, so they are the same logic pasted twice.

The class already has `SendXiLianRequest(MsgInbornXiLian msg, NetProto.PinZhi pinzhi)`. Its summary says it sends a reroll request and asks first for an unlocked Purple star while the reminder is on, which is this same decision. The duplication exists because the two handlers never call it. The cleanest fix is to replace each inline block with `SendXiLianRequest(msgInbornXiLian, pinzhi)`. I could instead pull the block into a second new helper, or keep one inline copy and call the other. Either way there would still be two places that decide when to warn about a Purple reroll, and that is the problem I am trying to remove. Before I rely on the helper, I need to read its body. I want to confirm it does the same checks in the same order: Purple, then `mXiLianTiShi`, then the toggle's `value`. It should also capture the reminder flag per dialog the same way and write it back only on confirm. If anything differs, I fix the helper and leave the call sites alone.

The helper's summary currently says "after a paid-cost confirm". That describes a calling context, not what it does, and after this change it is reached from both reroll paths. I will rewrite it to say what the method does. A reroll can lower a Purple star, so the player is asked first, unless the lock toggle is on or the reminder has been turned off. The comment that now sits above the first inline block carries the same idea, so it moves into that summary rather than staying at the call site.

Some details have to survive the move. The "don't remind me" state must be written to `mXiLianTiShi` only when the player confirms. Cancelling, or closing the box with the first callback, must leave the field unchanged even if the checkbox was flipped. Each dialog needs its own copy of the flag, captured when the dialog opens, so toggling it never touches the field directly. The toggle lookup through `FindChild(mDoubleXiaoHao)` runs only on the Purple path with the reminder on, as it does now. Non-Purple stars still send with no lookup at all.

Everything around the calls stays as it is. Each handler still computes `isCanXiLian` and `pinzhi` itself. The `UI_TianFuXiLian` sound still plays after the `if`, on every path that gets there, including when the Purple dialog is open and nothing has been sent yet. No other file needs to change, because the helper's signature stays the same.

Tests should cover both entry points, because drift between them is the risk here. For each handler: a non-Purple star sends at once. A Purple star with the reminder off sends at once. A Purple star with the toggle on sends at once. A Purple star with the reminder on and the toggle off opens the dialog and sends nothing until the player confirms. On confirm it sends exactly once and stores the checkbox state; on cancel it sends nothing and leaves `mXiLianTiShi` unchanged.